The image-upload window to the printer unit misbehaves in several ways. A missing or unreadable BMP file crashes the program. Pressing the send button again while an upload is in progress starts a second upload. The full file path, not just the file name, is checked for non-ASCII characters, so uploads from folders with Cyrillic names are refused. Late printer answers are treated as timeouts. The UI can stay stuck after a failure. The window should report errors clearly, ignore repeated clicks during an upload, and recover its normal state when the printer does not respond.

Today, WaitAnswer polls once a second and returns false as soon as the counter reaches zero. That ignores a reply that arrived during the last second. Bpu.f_waitSt is the flag that shows we are still waiting, so on timeout I should return !Bpu.f_waitSt and count a reply that came in at the last moment. Along the same lines, at the "0" break command the code writes to the port before setting f_waitSt = true. A fast reply could be handled before the flag is set and then be overwritten. I will set the flag first and then write.

The bigger problem is in the completed handler. The background worker writes the image and returns at once. RunWorkerCompleted then calls WaitAnswer(30), which sleeps on the UI thread for up to thirty seconds and freezes the window. I will move the wait into the worker's case 1 and pass the result back through e.Result. The completed handler then only checks e.Error and the result. Checking e.Error also matters because a port exception in the worker currently goes unnoticed, and reading e.Result when there is an error would throw. So e.Error is tested first and its message is shown in place of the generic "ПРИНТЕР НЕ ОТВЕЧАЕТ". On failure I also hide progressBar1 and textBlock1 and reset f_displErr, because until now they stayed visible after an error.

Other guards are small. button1_Click returns early if bgw.IsBusy, so a double click cannot start a second RunWorkerAsync on a busy worker, which would throw. The ASCII check should look at Path.GetFileName(fileImag), since the printer only receives the name and the folder path is irrelevant. File.ReadAllBytes gets wrapped in try/catch, so a locked or deleted file shows a message and does not crash. Window_Closed should stop timer3 so it does not keep firing on a closed window.

The sibling windows have the same WaitAnswer and upload code and need the same fixes so they behave alike. That includes the second image window and the card reader window, which has its own timeout and file reads. I will apply them there too.

For testing, I want to pin down these cases:
- A reply that lands on the final second counts as success.
- A serial exception during the write produces a message box with the exception text and the progress UI hidden.
- A second click while busy is a no-op.
- A file in a folder with Cyrillic characters passes the name check.
- A missing file produces the read-error message.